The level-up popup and the gameplay manager use bare integers to say which stat or button they mean. The 0 and 1 passed to GetLevelUpStats mean speed and damping, and the 0/1/2 switch cases on the popup buttons mean speed, damping and unlock. The console-level check is also a bare 1. A reader has to recall the ordering from elsewhere, and a reordering could silently break things with no compiler help. The wanted outcome is that every one of these call sites and switch branches names its meaning through the project's existing or shared enum-style identifiers. Behaviour stays exactly as it is.

Right now the popup fills its stat labels with CCharactersInfo.GetLevelUpStats(nIndex, 0) for speed and (nIndex, 1) for damping. Its two switches, one building the button text and one in OnClickLevelUp, branch on case 0, 1 and 2. A comment in the code already warns that OnClickLevelUp relies on the same order, which shows how fragile those literals are. CGamePlayManager repeats the 0/1 pattern when it computes nSpeed and nDamping. It also compares CSystemConfig.GetConsoleLv() against a literal 1 before toggling MotionBlur.

I want every one of those literals replaced by a named value. The project already has a suitable name for the button index: CUICommon.Item with SPEED, DAMPING and UNLOCK, which CCharactersInfo uses in its own switch. So the popup's switch cases become casts of those members. For the stat slot passed to GetLevelUpStats I use CCharactersInfo.LEVELUP_TYPE.SPEED and .DAMPING. In the level-up value table, the three tiers get NORMAL, RARE and SUPER_RARE of that same enum. For the console check I need a CSystemConfig.CONSOLE_LEVEL.NORMAL. These names have to exist with exactly the underlying values of the literals they replace. I still need to look at each enum's definition and add members where they are missing. Keeping the numeric values is what guarantees nothing changes at runtime.

I keep casting to int rather than changing method signatures to take the enum types. GetLevelUpStats, GetLevelUpValue and the m_nType array all take ints. Retyping them would spread much further, and it would also touch how values are stored and encrypted. Casting is a smaller change with no behavioural change.

The main edge case is LEVELUP_TYPE doing double duty: SPEED/DAMPING as a stat slot, and NORMAL/RARE/SUPER_RARE as a rarity tier. I have to check that SPEED is 0 and DAMPING is 1 even though they share the enum with the tiers. Otherwise the stat lookups would shift. A test should fix these values in place: speed and damping bonuses shown in the popup, the computed play speed and damping, UNLOCK awarding the coin value, and motion blur enabling at console level 1. All should match what they were before.